The upgrade test verifies persistence by decoding a raw PlayerPrefs entry, "MainShipInfo1", and checking its fields. That ties the test to one storage key and format. The test should instead show that the purchase survives a real game restart: core balance and the ship's unlocked state.

Right now, after buying the upgrade, the test reads PlayerPrefs under "MainShipInfo1", deserializes it with ProtoManager into a proShipInfo, and asserts Id 1002 and IsLocked false. That checks the storage format, not whether the game actually reloads the purchase. If the key naming or serialization changes, the test breaks even though behaviour is fine. And if the load path is broken, this check would still pass.

I'd rather simulate a fresh start. I reset Global.PlayerInfo to a new PlayerInfo, clear QKakaoDummyMgr.bInit so the dummy login initializes again, and call Boot(). Then I assert through the public model: Core is 100 and Inventory.FindMainShip(2) is not locked. I still need to confirm that 100 is the right post-purchase core balance for this fixture. I also need to check that resetting bInit is enough for Boot to reload saved data rather than reuse cached state.